The site search (the nearest free cell around the inn where a building joins the entrance) and the office-building sequence are written out twice, once in the story tests and once in the management tests. When the office flow or the site rule changes, both copies have to be edited in step. Only one copy checks that the staff screen shows the office requirement and that administration becomes available. The story tests should reuse the same checked steps.

Right now StoryTests has its own private Site: it walks square rings out from (5,4) up to radius 19. For each cell it clones the save and keeps the first placement that StudyRules.Connected reports as joined to the entrance. ManagementTests holds an identical Site plus a BuildOffice helper. The office test in StoryTests repeats BuildOffice's clicks inline (StaffQuick, BuildOffice, PlaceFacility, pick the site, Escape) but skips its assertions: that "事務室が必要です" appears and that AdministrationRules.Available holds afterwards. So the story test can place an office without ever checking that the office actually unlocked administration.

I'll move Site and BuildOffice into the shared helper class that already has Click and PickCell, and make both public static. Then both test classes call the one copy. I'm moving rather than copying so the duplication really ends. Because of the move, the story test now gets the requirement and availability assertions too, which is intended. It is also stricter: the office test now fails if the requirement text is missing before building.

Both classes need to reach the shared helpers the way they already reach Click and PickCell, which is probably a static import; I still need to confirm that. The office view test should still pass with the stricter path.